The handler in the form that opens the prerequisite-process dialog (StyleNo_前提工序设置) is hard to follow. Its working lists are named list, list2 and list3, so a reader has to trace every use to learn that one is the queue of processes that depend on the selected one, one holds the processes excluded as candidates, and one holds the prerequisites already set and shown pre-checked. Rename the last two locals so their roles are clear from the name. Behaviour must not change: the same candidates are offered and the same boxes come pre-checked.

The method starts with list, which holds processID. A loop takes each ID off the front and appends it to list2. It then looks in 前提工序 for rows whose BasePreBillID equals that ID, which are the processes that depend on it. The list is there so the dialog does not offer the selected process's own dependents as prerequisites, since that would create a cycle. After that, the loop over productBillProcess skips deleted rows and rows whose processID is in list2, and keeps only rows that are not flagged 是否用户录入记录. A separate block fills list3 with BasePreBillID from the non-deleted 前提工序 rows whose PreBillID equals processID, and passes it as an array to StyleNo_前提工序设置 along with dt.

The trouble is only the names. I'll rename list2 to removedIDs, which matches its comment "已删掉的工序" and its use as an exclusion set. I'll rename list3 to preconditionIDs and update its English comment to use the new name. I'll leave list alone. It is a short-lived work queue, and renaming it would touch more lines without making things much clearer. I'm not restructuring anything either: I'm not switching to a HashSet or rewriting the BFS. That would be a change in behaviour, or at least in performance characteristics, and it goes beyond a readability fix.

Every use sits inside this method: the Add in the loop, the IndexOf check, the Add while collecting prerequisites, and the ToArray passed to the dialog constructor. All of them change together, and nothing outside the method refers to these locals. A test should confirm that for a given dataset the dialog still receives the same candidate table. That means dependents are excluded, deleted rows are excluded, and user-entered rows are filtered out. The dialog should also get the same pre-checked ID array as before.